The local variables in MyDiplomaticParty's Equals and CompareTo have names that say nothing: the other party is called myDiplomaticParty, and the type comparison result is called num. This makes the comparison logic harder to read than it needs to be. The wanted outcome is descriptive names that make the intent obvious, with no change in behaviour.

In Equals, the argument is cast with "as" into a local named myDiplomaticParty. If the cast gives null, the method falls back to base.Equals. Otherwise it compares Type and Identity against this. CompareTo casts the same way and returns -1 when the argument is not a party. It then stores the Type comparison in num, returns it when it is non-zero, and otherwise compares Identity. The names hide which object is which. "myDiplomaticParty" reads as if it were this instance, and "num" says nothing about what the number means. I'll rename them to otherParty and typeComparison.

This is a pure rename, so control flow, the null fallback, the -1 result and the Type-then-Identity ordering all stay exactly as they are. The operator == overload and the rest of the class stay untouched. The faction manager code gets the same kind of cleanup in step, where ofType becomes factionDefinition and the builder locals get clearer names. Existing tests of equality and ordering should pass unchanged. The useful checks are that equal Type and Identity compare as equal, that Type decides ordering before Identity, and that a non-party argument still gives -1 from CompareTo.